When the teacher app refreshes its saved academies from the server, a failed insert leaves the local academy table empty and the screen closes. A failed refresh should instead keep the previously saved academies intact, so teachers don't lose their stored list.

Right now the refresh creates the Tbl_Academy table on a new DB, calls DeleteAll on it immediately, builds the new list from the server items, and only then calls InsertAll. If InsertAll throws, the catch closes the screen, but the delete has already been committed. The table is left empty, and nothing restores it. The cause is that the delete and the insert are two separate units of work.

I'll wrap both in db2.RunInTransaction so that a failure in InsertAll rolls the delete back. Moving the delete after the list is built also keeps mapping errors from wiping the table. The old comment describes the empty-table behaviour, so it needs rewriting. The navigation to LoginActivity stays after the transaction. A test should force InsertAll to fail and check that the earlier rows are still present, and also check that a successful run replaces the rows exactly.